A buff-check play step can hang the playback sequence. When a buff event has matching effect info but nothing actually ends up playing, for example because the add or update name check fails or the add trigger phase doesn't match, the step never reports that it is done. The code's own comment admits this. The sequence then waits forever. The step should always finish: if no buff effect was actually started, it should report completion right away. When an effect does start, completion should still come from that effect's own callback, as it does today.

In PlayCheckBuff.PlayEffect, I loop over mEventList and set bPlay to true as soon as any effect info is found for a buff. At the end, OnEffectDone(0) is called only when bPlay is false. The actual playing happens in the handler that branches on nBuffAction. Add (1) and update (2) go to HandleMgr only if IsNameRight passes for the matching effect type. Delete (3) always goes to HandleMgr. Each HandleMgr call takes OnEffectDone as its completion callback. So when info exists but the name check fails, or the trigger position doesn't match the current phase, bPlay is true and nothing calls OnEffectDone. That is the stall.

The condition I check is the wrong one. "Info was found" is not the same as "an effect was started that will call back." I'll add a private flag, mHandled, and reset it at the start of every PlayEffect, because the object is reused. The handler sets it in exactly the places where a HandleMgr call is made with OnEffectDone. The final check then becomes: fire OnEffectDone(0) if nothing played or nothing was handled.

I considered calling OnEffectDone in the else paths of the name checks instead. With several events in the list, that could report completion while another buff's effect is still pending, or report it once for every skipped buff. A single decision at the end of the loop avoids both problems. The branches inside PlayEffect that the code hides from this view probably route into the same handler. I still need to check whether any of them starts an effect through a different path, because such a path would also have to set the flag.

The comments that describe the old "no callback" behaviour need updating to match. A test should cover an add event whose info fails the name check, and confirm the done callback fires immediately and exactly once. It should also check a delete event: the callback should come only through HandleMgr, not also from the direct call. A mixed list, with one skipped buff and one handled buff, should not fire the immediate callback.